When parts are swapped in the 3D view, the 2D drawings do not follow. The "replace objects" hidden-surface call and the sectional-drawing-with-hidden-surface call both do nothing, so the old 2D objects of the replaced parts stay in the drawing and no new ones are produced. Building the list of faces that point in a given direction for a part also does nothing, so callers that rely on those faces get an empty list. I want both replace calls to redraw only the replaced parts, and the face list to be filled from each part's solids.

Today ComputeHiddenSurfaceOfReplaceObjs and ComputeSectionalDrawingAndHiddenSurfaceOfReplaceObjs have empty bodies, and so does the static CreateFaceList. The region comment even says the lists handed in are left as they are. Whatever sits in replaceObjCollection therefore never reaches the 2D output, and objs2D keeps the stale objects of the parts that were swapped out. Everything these methods need already exists: ComputeHiddenSurface takes an optional longCollectionW of ids, ComputeSectionalDrawingAndHiddenSurface takes ids as well, and the tree offers SOLID_Compute, SOLID_CollectionCreate and SOLID_Tessel.

Both replace methods need the same first step. They collect the distinct tree ids of the replace list and take the 2D objects with those ids out of objs2D. I am putting that step in one private helper that returns the id collection, or null when there is nothing to do. Each caller then runs its own computation restricted to those ids and appends the result. The obvious alternative is to recompute the whole view with no id filter. I am rejecting it because the caller's list would be thrown away and the point of a replace path, touching only the swapped parts, would be lost. Removing by tree id, not by object identity, matches how objs2D entries relate to the model: each carries mTreeID.

There are several edge cases. A null objs2D or an empty replaceObjCollection must change nothing, so the helper returns null and the callers return early. Parts with a negative mTreeID are skipped. Several parts can share a tree id, so a small list of seen ids keeps duplicates out of the collection passed on. RemoveAll guards against null entries in objs2D. I still need to confirm that ComputeHiddenSurface and ComputeSectionalDrawingAndHiddenSurface never return null before I rely on AddRange. I also need to check what the null argument after ids means in the sectional call's parameter order. I should also check what the ids-only hidden-surface call yields at present. Whatever it yields is what replaces the removed objects, so the replaced parts can only be redrawn with content that call actually produces.

For CreateFaceList I return at once if the tree or the face list is null, or if SOLID_Compute fails for the id. After that I create the solid collection, tessellate each solid into a fresh TesselSolidObjW, and skip any that fail. I hand each tessellation to TFace.CreateFaceObj with the matrix, direction and tolerance. A face is added only when it is non-null and has at least one triangle. That keeps empty faces away from callers, who probably iterate over the triangles.

The region comment has to change too. It should no longer say that the lists are left alone or that faces are not computed. It should say that the replace-list and face methods work through the other methods and through the tree's solids. Doc comments on the three public methods and on the helper should state what each one removes and adds.

Tests should pin these points down. With an objs2D holding objects for a replaced id and for an unrelated id, the call must keep the unrelated ones, drop the replaced ones, and append the computed result. An empty replace list or a null objs2D must leave things unchanged without throwing. A duplicated tree id in the replace list must show up only once in the ids passed on. For CreateFaceList, a null tree or faces list, or a failing SOLID_Compute, must add nothing. Faces without triangles must never appear in the output.